When a row is dropped from the BOM table during processing, the value checks still run as if a row sat at the current position. This checks the wrong row again or fails when the first row is dropped, and can leave the wrong-part-number text ending in a stray backslash. Dropped rows should simply be skipped.

In the removal branch I take m_ExcelTable.Rows[i] out and decrement i so the loop's increment lands on the row that shifted into that slot. But control then falls through to the x_ParamsBOM.CheckValues loop, which reads the row at the now-decremented index. That is the previous row, which gets checked a second time, or index -1 when the first row is removed, which throws. The nearby comment even claims the check covers the shifted row, which is wrong. The fix is to end this iteration right after the removal with continue. I am not reordering the decrement or wrapping the check in a guard, because skipping keeps the rest of the body as it is.

Before skipping, I trim any trailing '\\' off m_strWrongPN. Probably a separator is appended to it on the removal path, and skipping early would otherwise leave it dangling. I need to confirm where that separator is added. I also rewrite the comment to say that removed rows are never checked. Tests should remove the first row, remove two adjacent rows, and confirm that m_strWrongPN has no trailing backslash.